When I watch a bought fish's room, the watched player's bullets should behave on my screen as they do on theirs. A bullet that hits a fish should explode there and go back to the bullet pool, with no errors in the watcher's client.

OnlookingView fills _bullets by loading "Prefabs/Bullet/zidan" plus the two-digit level, for i from 1 up to _bulletType. It deactivates each prefab and keeps them in order, and BulletLevelToNum indexes them 0 to 4. The bullet pool, though, recycles bullets by name, and the names it knows are myZidan01 to myZidan05. A watched player's bullet cloned from a zidan prefab is probably not something the pool or the explosion path recognises. Its hit then goes wrong on the watcher's side.

I could teach the pool a second family of names. It is simpler to have the view load the myZidan prefabs that the rest of the game already uses. Only the name prefix changes, so there are still five prefabs and the indexing stays the same. I'll update the comment to match. In the test resources, each bullet prefab needs its collider. It also needs its multiplier (1, 2, 3, 5, 10, taken from the prefab's number) so the explosion can read it. The test should have a second player fire at a high-value fish while the first watches. It should then check that the watcher's ExplodeManager shows bz01(Clone) and that the watcher's output has no Exception.